Several scripts keep a reference to the PauseCanvasController in a field named just `p`, for example CustomizationUnlocking, InfiniteLock, OnLevelFinish and PlayerControl. At the call sites, such as the ShowError call, it's unclear what `p` is. The field should have a descriptive name so readers can follow the code. Behaviour must stay exactly the same.

In CustomizationUnlocking, the private field `p` holds the PauseCanvasController that Start finds with FindObjectOfType. It is used once, to call ShowError with the "Not enough coins!" message when the player can't afford a body part. The one-letter name says nothing about what the object is. I'm renaming it to `pauseCanvas`, which matches the type and reads clearly at the call site. This is a pure rename: the lookup, the message text and the coin logic stay as they are.

The same `p` pattern appears in InfiniteLock, OnLevelFinish and PlayerControl, so I'll give all of them the same name for consistency. The field is private and unserialized, so no Inspector data or other class depends on the old name. I should still search for any remaining reference to `p` in these classes so nothing fails to compile. No new test is needed. Compiling and a quick check that the error popup still appears when coins are short is enough.